The table browser that shows the first rows of an entity assembles its query by hand, apart from the field lookup, which already queries an entity for its field values. Two separate ways of querying the same entity can drift apart in columns, data source setup or reference resolution, so browsing a table may not show what the lookup shows. The browser should run the same query the field lookup would run over every field of the entity, in field order, still capped at its record limit. A browser title that nothing seems to need can go.

Today BrowseDataSource sets Title from the entity's label or name, marks itself busy and runs ReadRows on a background task over the query from CreateQuery. CreateQuery builds everything itself. It makes a UnionQuery with one MasterQuery and one ServerQuery carrying RecordLimit. It creates a DataSource from entity.DsType, name and label, and sets a DataConnection by connection name. For each field it adds a "String" FieldOutputField and a FieldColumn in order, then resolves the server query through the core's reference resolver. This is a second copy of what FieldLookupViewModel already does when it queries an entity, and that copy is the thing to remove.

I plan to map entity.Fields.Values to LookupColumn entries of name and label, in field order, and hand them to FieldLookupViewModel.CreateQuery(entity, columns). I build the view model with atlas, the connection name and the entity name, and pass null for the arguments the query does not need. I would rather reuse the lookup's query than pull a shared static builder out of both classes. The view model already owns that logic, and the browser only needs its result. I do need to check that the constructor accepts those nulls and does no work with them before CreateQuery. After the call I set RecordLimit on the first server query of PrimaryMasterQuery. This assumes the lookup's query holds exactly one server query, and that its own record limit, if it sets one, should be overridden here.

Title is set here and otherwise only exposed as a property. I expect nothing binds to it, but I still need to search the views before removing it. Once the old construction and Title are gone, the System import is probably unused, and the FieldLookup namespace import is needed. One edge case is an entity with no fields, which gives an empty column list. I need to see how CreateQuery copes with that. Another is fields without labels, where I need to see what the lookup does with a null label.

A test should browse a small entity and check three things. The query's columns should follow field order with the fields' names and labels. The server query should carry the browser's RecordLimit and the given connection name. Data should fill and IsBusy should clear when the read finishes, and ErrorMessage should be set when it fails.